The pause-and-retry test for a.bin on the task page should prove that a paused download picks up from the data already on disk. Today it pauses after only 100000 bytes and allows up to three 65536-byte chunks of re-served data. Under those numbers, a download that restarts from zero would also pass.

Right now the test waits until done.txt shows 已完成 and a.bin has received more than 100000 bytes. It then selects a.bin, pauses it, waits for 已暂停 with no Cancel, and later retries. At the end it checks that Served for a.bin falls between 1000000 and 1000000 + 3 * 65536. The weak point is that 3 * 65536 is larger than 100000. If the client threw away its partial file and fetched everything again, the extra bytes would still sit inside the allowed range. So the test does not really separate resuming from restarting.

I will make it wait until more than 300000 bytes have arrived before pausing. I will also replace the chunk-based allowance with a flat 200000 bytes. The file is resumed twice, and the only data that should come again is what was in flight at each stop. With max_connections at 1 and throttle at 250000, that in-flight amount should stay well under the limit. A restart from zero, on the other hand, would go past it. I will add a comment stating that intent.

Waiting for 300000 bytes makes the test slower under the throttle, but the wait is still bounded. The big.bin bound in the download tests probably needs the same thought. Its extra allowance likely has to widen, to 8 * 65536, to cover the in-flight data there.